The FlexCAN wrapper has three bugs. Its finalizer closes the port even when the instance never opened it or has already closed it, which can tear down a port someone else is using. The ID table setter never passes the chosen ID format to the driver. Received frames can carry more data bytes than their reported data length. Each of these should behave correctly.

The finalizer in ~FlexCAN calls FlexCANDeinit(port) without any check, and its comment says outright that this happens whether or not the port was opened or already closed with DeinitPort. If another instance or process later opens the same port number, collecting this object would close it from under them. The class already tracks an Initialized state, so I'll guard the deinit with it. That is simpler than adding a disposed flag. I still need to confirm that DeinitPort clears Initialized, or the guard won't stop a double close.

In the ID table setter, table.Count is filled in and the comment says the driver learns the format from table.Format, yet Format is never assigned. So I'll copy value.idFormat into it. On receive, the code allocates Data at Frame.DataLength and then throws that array away by cloning the whole Data2 buffer, which is probably fixed-size. Copying only DataLength bytes into the allocated array keeps the length correct. A test should check that a short frame comes back with exactly DataLength bytes, that the format reaches the native table, and that finalizing an instance that was never opened does not call deinit.